Loading and validating a schema XML fails because the embedded XSD cannot be found. The resource name used at both schema-loading call sites does not match the assembly's namespace, so the resource stream comes back null and reading it fails. Both call sites should find the embedded XSD reliably and validate against it, from one agreed resource name, so the two cannot drift apart again.

Both schema-loading paths build an XmlReaderSettings with ValidationType.Schema. Each wraps Assembly.GetExecutingAssembly().GetManifestResourceStream("DranoVel.SearchEngine.Schema.schema.xsd") in an XmlTextReader and adds it to an XmlSchemaSet. The comment above the first call already says that a wrong manifest name gives a null stream. That name starts with DranoVel, but the code lives in NortaFen.SearchEngine.Schema. Manifest names are usually the default namespace plus the folder path, so the lookup probably misses. I still need to check the real manifest name, for example with GetManifestResourceNames. The same literal is repeated at both sites, which is how they stay broken together.

I'll fix the name once rather than edit two strings. I'll point both calls at Constants.XSDSCHEMAPATH in NortaFen.SearchEngine.Utils and add the using for that namespace. I need to confirm the constant exists there and holds the correct name, probably NortaFen.SearchEngine.Schema.schema.xsd, and that the XSD's build action is still embedded resource. The rest of the validation setup stays as it is. A test should load a schema file through each of the two paths and confirm it validates without a null-stream failure. Another should assert that the constant resolves to a non-null manifest resource stream.